The texture-density check in SelfTest is hard to read. Inside the per-material loop, the median density is held in `don`, the share of stretched triangles in `oben`, and the largest stretched share among the stock pieces in `vob`. Nothing in the surrounding code explains these names, so anyone reading a failing check or changing a threshold has to work out what each one means first. The local names should describe what the values are. The checks, their limits and their log and note output must stay exactly as they are now.

The loop goes over every material of a custom piece and skips any material whose total triangle weight is under 0.02. For each remaining material it computes four values. The first is the median density, `Pct(..., 0.5f)`. The second is the 5% density. The third is the percentage of triangle weight that is not wide and has `tex > 2f`. The fourth is the percentage of triangle weight that is wide.

Once a stock material has been matched, the code compares against it in three checks. The median has to lie between `0.75f * lo` and `1.5f * hi`. The 5% value has to be at least `0.5f * vmin`. The stretched share has to be at most `Math.Max(5f, vob + 2)`. When no stock material matches, a Note records the median and the stretched share instead.

The problem is only with names. `don`, `oben` and `vob` say nothing about the values they hold. The message strings already use clearer words: "density median", "stretched>2" and "vanilla up to". The pool tuple also already has fields named `med`, `min` and `stretched`. I'll rename the locals to match that wording: `median`, `stretched` and `vanillaStretchedMax`.

`dmin`, `vmin`, `lo`, `hi` and `zero` are already readable enough. I'll leave them alone so the change stays small and is easy to review.

I need to be careful about collisions. `stretched` is already the name of a tuple field in `List<(float med, float min, float stretched)>`. In the lambda `vp.Max(x => x.stretched)` that is member access through `x`, so a local variable called `stretched` doesn't clash with it. Inside the lambda, `x.stretched` still means the field. `median` isn't used anywhere else in this scope. Both `median` and `stretched` are declared before the if/else, so the Note in the else branch has to switch to the new names along with the checks.

The behaviour must not change. Every comparison keeps its exact bounds: 0.75 and 1.5 times the stock range for the median, half of `vmin` for the 5% density, and the `Math.Max(5f, ... + 2)` limit for the stretched share. Every interpolated message keeps its text and its `0.0` formatting. Only the identifier inside each interpolation changes.

Other test files probably have similar one-letter or unclear locals. Those can be renamed in the same style, but each one needs a separate look to confirm that no name collides inside a lambda or shadows an outer variable.

There is no new logic to test. What matters is that the self-test still compiles and gives the same pass/fail results and the same log lines for each material as before. A useful comparison is the density and stretched lines for a known custom piece, checked against their earlier wording.